When an upload to MeinPaket is retried, whether it is an add, set, quick set or delete of an Artikel or a VakoArtikel, any exception thrown by the retry is silently swallowed. The affected item then never gets a success or an error callback. Callers that wait for every task to report back, or that count results, end up with items in limbo and no hint of what went wrong. A retry that throws should fail its task and pass the exception along as the error, so that every item still gets an outcome.

Several branches in this code re-submit a failed task to the connector. For articles the calls are AddArtikel, SetArtikel, SetArtikelQuick and DeleteArtikel. For variant articles they are AddVako, SetVako and DeleteVako, and SetVako serves both the Set and SetQuick cases. Each retry builds a fresh list holding one ResultTask made from the original item and its OnSuccess and OnError. It then calls the connector with the retry flag set to false, so it will not retry again. The whole call sits in an empty catch. The existing comment near the first of these blocks says it plainly: exceptions from a retry are swallowed, so a retry that throws leaves its task without a callback.

That is the cause of the lost outcomes. If the connector or the list setup throws, for example because the network is down or a serialization step fails, neither callback runs. Whatever tracks completion upstream never hears about that item. The same empty catch appears in every retry block, for each upload type, for both artikel and vako tasks, and in each of the three retry sections of this file.

My fix is to catch Exception in each of those places and call the task's own OnError with the exception wrapped as an ItemError, turned into a list. For artikel tasks that is artikelTask.OnError. For vako tasks the callback sits on the second element of the tuple, so it is vakoTask.Item2.OnError. I considered letting the exception propagate instead. That would most likely break the loop over the remaining failed tasks and leave the others unprocessed. It would also push an exception to a caller that expects results through callbacks. I also considered only logging the exception, but the task would still have no outcome. Routing it through OnError matches how the connector already reports per-item failures. I also need to rewrite the comment in the first block so it describes the new behaviour.

Edge cases deserve care. First, the connector may already have invoked a callback before it threw, for instance OnError through the inner ResultTask, and then failed afterwards. In that case the item could get two error callbacks. I need to check in the connector whether it can throw after reporting. Second, OnError itself might throw inside the catch. That exception would now escape, where before nothing did, so I should check what these handlers do. Third, in the first article block the ShopId has its Artikel.RawPrefix stripped before the retry, and that mutation stays in place even when the retry fails. That is worth knowing, but I am not changing it here.

I have to make the change consistently across all twenty-four catch sites, so that no branch keeps the old silent behaviour. The code is heavily duplicated and it would be easy to miss one. The related change in the DaWanda code, where the base-price unit strings for QuadratMeter and MilliMeter are swapped, is a separate fix and does not touch this logic.

A test should use a connector stub whose retry call throws for each upload type and for both artikel and vako tasks. It should check that OnError is called exactly once, with an error built from that exception, and that OnSuccess is not called. A second case should show that a retry which does not throw behaves as before. A third should check that one throwing retry does not stop later failed tasks in the same batch from being retried.